When adding due direct debits, a weekly standing order whose last booking is long past gets a corrected date, but the booked transaction still shows the old, stale day, month and year. The displayed and saved date should be the corrected one, stepped forward from today, so that booked standing orders show when they actually fall due.

In this branch the code sets TransactionArray(x).DateYYYYMMDD by stepping DayWeekNo weeks from LastDDDateFound. It then splits that string into DateYear, DateMonth and DateDay through TransactionDateArray, MonthArray and DayArray. Only after the split does it check whether the date is not after DateArraySearch and, if so, step from today instead. So the fallback rewrites DateYYYYMMDD only, and the split fields keep the stale date. Those split fields are probably what gets shown and saved. The test helper Booked reads DateYear, DateMonth and DateDay, which points the same way.

The simplest fix is to move the fallback check above the split, so one assignment feeds all the derived fields. Re-splitting after the fallback would copy the same logic twice. The comparison stays <= against DateArraySearch, so a date landing exactly on today still steps forward. A test should start an order whose last booking is many weeks back, for example an Insurance entry 70 days ago with a 6-week cycle. It should check that the booked date comes after today.